The gacha reward item view has a few unclear bits. OnUpdateAlpha takes a colour parameter with a one-letter name that reads like an alpha value. The bundle-loaded sprite also goes through a throwaway local misleadingly called assetBundle. I want these read clearly, with no change in behaviour.

In ItemRewardGachaView, OnUpdateAlpha receives a whole Color and applies it to both Icon and LabelQuantity, but the parameter is called a. That suggests a float alpha and misleads anyone calling it. In OnLoadFarmRewardComplete, the result of bundle.LoadAsset<Sprite>(_rewardBundleName) is stored in a local named assetBundle, though it is a Sprite, not a bundle. It is then assigned to Icon.sprite straight away. I'll rename the parameter to color and assign the loaded sprite directly, dropping the local. HistoryRewardItemGachaView has the same local pattern, and I'll fix it the same way so the two stay consistent.

Nothing observable should change. The same colour still reaches both components, and the same sprite lookup still lands in the icon. The parameter rename is only visible to named-argument callers. Any such call sites probably need a quick search. Positional calls and UnityEvent bindings by method name don't care about parameter names. There is no new logic to test. A check that setting the colour updates both components and that the loaded sprite appears on the icon would cover it.